ObjectInteractable does not work as a managed wrapper over a native game object today. Nothing ties it to its native class, and it cannot be built around an existing native instance. Its request hooks are also protected. These are the host-side gate, the follow-up that runs once a request is allowed, and the pending carry-object name. Tests and outside code therefore cannot call them directly. We want the type bound to its native class and constructible from a native pointer, with those hooks callable from outside.

Right now ObjectInteractable derives from GlobalEventListener. It has no static setup and no pointer-taking constructor. So Il2CppClassPointerStore<ObjectInteractable> probably never gets a native class pointer, and the runtime has no way to wrap a native instance as this type. ShouldAllowInteractRequest, OnInteractRequestAllowed and GetPendingCarryObjectNameHost are protected virtuals. The base versions return false, do nothing, and return null. Only subclasses can reach them, so a test would need reflection to exercise the host-side request path.

I'll add a static constructor. It looks up "ObjectInteractable" in Assembly-CSharp.dll with an empty namespace, stores the result in the class pointer store, and then calls il2cpp_runtime_class_init so the native class is ready before first use. If the lookup ever returns zero, the init call gets a null class; that probably deserves a check. I'll also add a constructor taking an IntPtr that just forwards to the base. I'll make the three hooks public rather than add test-only accessors. That keeps a single entry point and matches how Awake and the other members are already exposed.

C# requires an override to keep the accessibility of the member it overrides. Every subclass overriding these hooks, KeyInteractable likely among them, must switch from protected to public, and I need to sweep for those. The test that assigns a key to an Il2Cpp.ObjectInteractable variable should refer to ObjectInteractable directly. Tests should check three things: the stored class pointer is non-zero after first touch, and the base hooks return false and null. Calling Interact through a base-typed reference must still reach the native "KeyInteractable.Interact" call.